In SlotMachineStoneAgeController, two public methods use one-letter parameter names: the toggle passed to ToggleAutoSpin is called `t`, and the server response string in ServerResult is called `r`. These names say nothing about what the values are, so the methods are harder to read and maintain. They should get descriptive names, and behaviour must not change.

ToggleAutoSpin takes a UnityEngine.UI.Toggle named `t`. It flips the autoSpin flag, messages EffectController, and then sets `t.isOn` so the toggle matches the flag. ServerResult takes the raw reply string as `r`. It prints it, hides loading, checks it for "connectionfail" with IndexOf and resets the spin flags if found, and otherwise deserializes it with JsonConvert into a Dictionary<string, object>. With one-letter names, a reader has to trace each use to learn what the value is. I'll rename them to `toggle` and `reply`. Both words fit what the values are, and neither clashes with a local or field in the parts I'm editing, though I still need to check each method body for any clash further down.

This is only a rename. The logic, the messages sent and the JSON handling all stay as they are. Both methods are public, so they may be wired up as Unity UI event callbacks or SendMessage targets. Those bind by method name and signature, not by parameter name, so changing the parameter names should not break that wiring. I need to replace every reference in each body and leave none behind. The compiler will flag any I miss. No test needs new behaviour pinned down. A check that auto-spin toggling and the connectionfail path behave as before is enough.